The routine that rewrites a Baselinker order's product rows from the ERP document lines is hard to read and risky to touch. Its local variables carry generic names such as a numbered list, a numbered number and numbered loop items. From those names alone a reader cannot tell which collection holds the order's products, which holds the ERP lines still to place, which holds the kit rows and which value is the running gross total. Please give these locals names that say what they hold, so the logic can be reviewed and later fixed safely. Observable behaviour must stay exactly the same.

The method fetches the order with getOrders and keeps the product rows of the first returned order. It filters Lines down to ERP lines that are not skipped, not IsDelivery and whose space-stripped, lower-cased symbol is not "kosztydostawy". It then joins the order rows to those ERP lines on SKU and product id and drops the matches from the ERP list. Next it joins the order rows to skipped kit lines (Pomin and CzyKomplet) on SKU. Each kit row it finds is overwritten through setOrderProductFields with the next ERP line still left. When at least one kit row matches, every ERP line still left after that is appended with addOrderProduct. Both loops add quantity times gross price to one running total.

The logic is dense enough as it is. The names make it worse: getOrders2, source, list, list2, num, item2, num2, list3, item3 and num3 say nothing about their contents. The comments work hard to explain things the names could carry. The risk is real: list and list2 hold quite different things, and num and num2 are a total and a product id. I want a pure rename with no change in behaviour, so that fixing the behaviour later can be reviewed on its own.

These are the names I am choosing. The getOrders response becomes ordersAnswer and its product rows become orderProducts. The filtered ERP lines become erpLines, the kit join result becomes kitRows and its loop item becomes kitRow. The total becomes grossTotal. The remaining-line loop item becomes erpLine and the collected ids become addedOrderProductIds. I call both product id locals productId. They sit in the bodies of two sibling foreach loops, so C# allows the same name in each, and the shared name makes the two loops easier to compare. I keep removeLines and the removeLine flag as they are. They already read clearly, though they are close enough that a reader should not mix them up. The lambda parameters s, t and a are short but local to one expression, so I leave them alone. The long fully qualified type names stay too. Shortening them with using aliases would touch code outside this method and would mix a second kind of change into this one.

What else has to change: grossTotal and addedOrderProductIds are probably read later in the method, after the loops or in the status or value update that follows. Every later use of num and list3 must be renamed with them, and I need to check the rest of the method for that. I also need to check that none of the new names clashes with a field, a parameter or a local declared further out, especially productId and erpLines. A clash with a field would silently change which value is used.

The comments describe behaviour, not names, so they stay accurate. The ones that mention "list order" still read correctly against erpLines. The rename does not change anything those comments point out. Two examples are that FirstOrDefault results are dereferenced directly, and that appending happens only inside the kit branch. Any of those deserves its own change, not this one.

A test should pin the outgoing calls for a fixed order and a fixed set of Lines. One setOrderProductFields call should go out per kit row, carrying the next unused ERP line's name, SKU, EAN, quantity, gross price and truncated tax_rate, plus the kit row's order_product_id, attributes and weight. One addOrderProduct call should go out per ERP line left over. The accumulated gross total should be checked as well. The test must give the same results before and after the rename.